Some local variable names in the parallel progress control are misleading, and the same is true in the chip popover. A count of finished steps is called `doneState`. A resource lookup result is called `brush` even though the code tests it for being a Color. In the popover, a Slider pattern variable is named `radioButton`, and a plain local is named `_body` as if it were a field. I want names that say what each value is, so the code reads correctly. Behaviour must not change.

In the group-progress update, `doneState` holds the result of counting group steps found in `_listCompletedState`. It is an integer count, not a state. The code compares it to `group.Value.Count` to decide whether the group is complete, and it is formatted into `StatusText` as "x/y". Calling it `doneCount` fits that use. In `GetBrush`, the out value from `TryFindResource` is named `brush`, but the method then checks `is Color color` and builds a new `SolidColorBrush` from it. So the variable is an untyped resource, and `resource` describes it better. In the popover's reset loop, the Slider case binds `radioButton`, which is probably a copy-paste leftover from another case. `slider` fits. In `OnApplyTemplate`, `_body` uses the field prefix even though it is a local, which is easy to mix up with `_stackPanelBody`.

These are pure renames within local scopes, so no callers or templates need to change. Other options would be to rename fields or restructure the methods, but that is out of scope here and would risk changing behaviour. I need to make sure each new name does not shadow anything else in its scope. The branching, the text formatting and the `Green70`/`Blue40` brush choices stay the same. No new test is needed. Existing behaviour tests, such as completed-group counts, status text and the slider reset raising ValueChanged, should still pass unchanged.